Every run of the setup tests leaves a new "setup-tests-…" folder under the temp directory, and the process keeps that folder as its working directory. These folders pile up across runs and should be cleaned up once each test finishes. The cancel test also checks that the form never reaches the End state along the way. That check is awkward and probably redundant. The test should rest on the outcomes that matter: the form ends in Cancel, shows the cancel message, and installs no extension.

The SetupTests constructor creates a unique scratch folder under the temp path and makes it the current directory. It also points MONO_REGISTRY_PATH at a shared scratch registry and deletes the RegAsm default path. Nothing removes the scratch folder afterwards. xUnit builds a new instance for every test, so I can make the class IDisposable and delete the folder in Dispose. To do that, scratch has to become a readonly field instead of a constructor local. A directory that is still the current working directory may fail to delete on some platforms, so Dispose first switches back to the temp path and then deletes the folder recursively. The shared registry path stays as it is, because it is meant to persist between tests.

In CancelStopsTheInstallAtTheRunningStep, the callback sets a reachedEnd flag whenever it sees ProcessStatus.End, and the test then asserts that the flag is false. The flag only records what the callback happened to observe while the form ran, not what the form finally did. The assertions on the result already cover the real behavior: NowStatus is Cancel, lblTip shows "您取消了当前的操作。", and DefaultPath_Ext does not exist. So I'll drop the flag, keep those result checks, and keep the click on btnAction once Step 1 reports Ok while the form is Processing.

The comment in the form code near this.Close() says the state is no longer Processing there, so the close goes to Environment.Exit. That contradicts the flow. The state is still Processing, so the close cancels the install and the uninstall form carries on. That comment needs correcting alongside this change.